Many code-behind files in the PosTouch views carry using directives for namespaces they no longer reference, such as leftover logging, language, extension and view-model imports. This clutter hides real dependencies between layers and makes refactoring harder. The directives should be cleaned up with no change in behaviour.

This page file under PosTouch.Views.Pages imports PeltaLin.Domain.Utility.Logging, PeltaLin.Infrastructure.Utility.Time, PosTouch.Language, PosTouch.BasePages, PeltaLin.Domain.Extentions and PosTouch.ViewModels.WebView. As far as I can tell, nothing in the body uses them. The directives that stay are the events, threading, WebView child-view, core, domain objects and services, infrastructure and Windows.Forms imports. The same kind of leftover shows up across many sibling views, so I'm sweeping them together rather than file by file.

The main risk is extension methods. Removing a namespace such as PeltaLin.Domain.Extentions would break a call only at compile time, so a clean build is the real check. I also need to watch for type-name ambiguity between System.Windows.Controls and System.Windows.Forms. Removing other imports must not change which type a name like Control resolves to. No runtime behaviour should change, so building the solution and running the existing tests is enough. New tests aren't needed.